Purchases made in one test carry over into the next, because the store's record of what has been paid lives for the whole test process. Every test should start with nothing paid, as a fresh process would, so results do not depend on test order.

Today the EngineTest constructor gives each test a new temp data folder, points GAME_DATA_PATH at it and calls Stop(). It never touches UnityPurchasing's private static s_paid set. Tests run one at a time in one process, so any product marked as paid stays in that set for every later test. That lets tests pass or fail depending on which ran first.

I'll clear s_paid in the same constructor, right after Stop(). Reflection is needed because the field is non-public and static. Reaching it this way keeps UnityPurchasing's public surface unchanged rather than adding a reset member only for tests. If the field is ever renamed or retyped, the lookup or cast fails during test setup, which is a loud failure rather than silent leakage. I'll also update the class summary to say tests start with nothing paid. A test should pin this down: one test pays for a product, and a later test must see that product as unpaid.